Two things go wrong around the SETUP dialog. When a survey starts, the transmitter-on command ("P1") can be overwritten by the tune that comes right after it, so the unit may never be switched on. Separately, the battery gauge is drawn at the main window's position, which can fall outside or over the dialog's narrower waveform area. Starting a survey must reliably switch the transmitter on, and SETUP must leave room for the battery gauge where it is actually drawn.

The receiving thread holds one pending command: the UI writes TransmitterMessage and raises SendTransmitterMessage, and the thread clears that flag once the command has gone out. Tune() writes its command without checking whether an earlier one is still waiting. When Start has just queued "P1" and the start-up tune follows at once, the tune replaces it and "P1" is lost. The unit-identification code already handles this by pumping Application.DoEvents with a short sleep until the flag drops, for at most 5 seconds. I'll move that loop into a small static helper, WaitSent, use it from the identify path, and call it at the top of Tune() before anything is overwritten. A real command queue in the thread would be more general, but the thread only carries one message at a time, and waiting for the previous one to leave is the smallest change that keeps "P1" intact.

Two edge cases. If the thread never sends within 5 seconds, the tune still goes out and replaces the old command, the same as today. And DoEvents lets other UI events run during the wait, as the identify path already allows. ApplySetupSettings still runs straight after the tune is queued, before it is sent, so the receiving thread reads the frames after the reply at the new size. The frame-size check in that thread probably has to run before a frame is processed rather than after, which needs a look there.

For the gauge: the drawing thread places the battery gauge using the main window's layout. On the dialog's first run I'll set its Width to MF.Width, size WavePBox to the client width, and recompute MyWidth before creating the graphics. Tests should check that "P1" reaches the unit after Start, and that MyWidth + XSpace on SETUP is at least the main window's CoordRect width plus XSpace plus BatteryRect width.